RunSimulation in FormMain is hard to follow and risky to change. The state it passes between the run setup, the run form and the completion handler sits in fields with no meaning, like bool_0 to bool_5, long_0, list_0 and method_0. It is not clear from reading which flag means "silent", which one pauses the graph timer, or which call restores the UI after a run. I want the load context and the completion handler to use descriptive names, so the run flow reads clearly. Run behaviour must stay exactly the same.

RunSimulation builds a ProjectLoadContext and, once the early checks pass, a RunCompletionHandler that wraps it. Every exit path calls the context's method_0, and the method returns true only when long_0 ends at 0. The comment at the top already explains that long_0 starts at -1. Most other fields can only be decoded from how they are used. bool_1 is the silent flag, because silent runs send failures to the log panel. bool_0 holds the reload argument. bool_2 comes from Graph.IsShowScenariosChecked and decides whether the refresh timer is paused. bool_5 is taken from ProjectCtrl.SaveEnabled and then forced to false. bool_4 stores the result of DisableCommandsTemporarily. list_0, bool_3 and tgis_LayerVector_0 together save the current vector layer's selection.

The names themselves are the problem. Nothing in the logic is broken, but a future edit could easily swap bool_2 and bool_4, or miss that method_0 is the restore step. So I am going to rename the fields to what they mean. The context gets mainForm, reload, silent, completed, exitCode, selectedShapeIds, selectionSaved, selectionLayer, graphTimerPaused, saveCommandEnabled and commandsDisabled, and method_0 becomes RestoreAfterRun. On the handler, class123_0 becomes context, bool_0 becomes handled, formRunSWMM5_0 becomes runForm, method_1 becomes HandleRunEnd, and method_0 becomes runForm_FormClosed, which matches the usual event-handler pattern for the FormClosed subscription.

I could also restructure things, for example fold the context into locals or give it a constructor. I am choosing a pure rename. The split between the two types matters for the non-modal path: the handler outlives the method and finishes the work when the form closes. Changing that shape would put behaviour at risk in a change whose goal is only readability. The same goes for the many RestoreAfterRun calls spread across the early returns. I am leaving them as they are rather than collapsing them, because each early exit must still run the restore step, and the finally block's condition "modal || !formShown" has to keep working exactly as it does.

There are edge cases to keep intact. The modal focus check still skips when the run is silent. The EPANET fallback when there is no SWMM project must stay. The one-second guard after LastActivity must stay. The catch block only logs the stack trace for silent runs. In the non-modal branch the form is moved off-screen, and RestoreAfterRun is deliberately not called from finally, because the closed handler owns that call. A rename must not change which object is read in each spot. The finally block and the return statement use context directly, while the body uses handler.context, and both refer to the same instance.

The ProjectLoadContext and RunCompletionHandler definitions must be renamed to match, and I still need to check their bodies and any other callers for reads of the old names. This applies especially to wherever exitCode gets set to 0 and where completed is invoked. These classes are probably nested or partial types of FormMain in other files. Several nearby classes are getting the same kind of cleanup at the same time, but those changes are independent.

Tests should pin down that behaviour does not change. RunSimulation should return true only when the run ends with exit code 0. It should return false on every early exit, and each of those exits should still restore the UI. A modal run restores once after ShowDialog, and a non-modal run restores only when the form closes. The selection on the current vector layer should be saved and restored. The refresh timer should be paused only when scenarios are shown.